Clean up small redundancies in the tutorial setup for new users in MainCamera. The tutorial coin spawn has an extra, pointless set of parentheses around the cast and a stray double semicolon after adding the tutorial component. Behaviour should stay identical, just with tidier, warning-free code.

When LocalDatalManager reports a new user, MainCamera shows tutorial tip 1. It then instantiates the "Tile/Coin" resource at (16.5, 0, 0) with no rotation, casts it to GameObject, and attaches TutCoin1. The whole Instantiate-and-cast expression is wrapped in redundant parentheses, and the AddComponent call ends with ";;". Neither changes what runs, but both are noise that linters and IDE inspections flag. I'm making the same kind of tidy-up elsewhere: dropping an unused instantiate result, a "-0" literal, redundant "base." and ".gameObject" qualifiers, an unused field and a fully qualified type name.

Here I only remove the outer parentheses and the extra semicolon. I keep the "as GameObject" cast and the local variable, because coinObj is still needed to add TutCoin1. The spawn position, rotation, prefab path and component stay the same. There is no logic to test. A quick check that a new user still sees the tutorial coin with TutCoin1 attached is enough.